Loading the device list in the messages center, and on the other device-list pages, pins a CPU core at full load. The background action that waits for its queued UI additions spins in an empty loop until they finish. The wait should be cheap while the list fills in the same way.

In this view model, the background action hands off device additions to the dispatcher, counting them in queued. Each dispatched callback increments i. The action then waits in `while (i != queued)` with an empty body before it queues the Background-priority step that fixes the load-more marker. That empty body is a hot busy-wait. It burns a core and competes with the UI thread that must run the very callbacks it is waiting for. Sleeping 10 ms on each pass keeps the same ordering guarantee and costs almost nothing.

I am keeping the counter-based wait rather than restructuring it around a wait handle or a dispatcher operation. That keeps the change small and matches the empty wait loops in the other device-list view models, which need the same fix. Per the comments, an aborted dispatch is not counted in queued, so the loop can still end. I should probably confirm that i and queued are read in a way that sees the UI thread's updates. A check should confirm the list still fills, with the load-more marker last, and that CPU stays idle while it waits.